A Switch keeps drawing a child after that child is removed. Once its children are taken away, for example through a proxy's Children list, it should show nothing. Today the removed node is still rendered on screen, which means stale content stays visible.

In Magma.NUI, the Switch's update path returns early when Children.Length is 0. It does this without touching CurrentNode, so CurrentNode keeps pointing at whichever child it last selected. Draw probably renders CurrentNode, and so the detached node goes on being drawn after removal. The simplest fix is to clear CurrentNode to null in that empty branch before returning. I also considered clearing it from the child-removal methods themselves. That would miss removals made through other routes, such as a proxy editing the Children list. Resetting at the point where the switch sees it has no children handles every one of those routes. I still need to check that Draw tolerates a null CurrentNode.

For the test, I add a CountingNode to a Switch that has a theme colour, call Initialize, then ChildRemoveAt(0). I then call Draw with identity matrices and a clip rectangle that covers the 1280 by 720 screen, and assert that the child's Draws count is 0.